Permission checks across the client still refer to rights through the old `cylatroRecht.Recht` enum. These checks should use the shared authorization contract's rights enum, so that every caller of `Rechte.Instance.CheckRecht` names rights in one consistent place. The supplier statistics gate must keep the same right and the same behaviour.

Today the supplier statistics handler in the Lieferantenverwaltung form calls `Rechteverwaltung.Rechte.Instance.CheckRecht(cylatroRecht.Recht.Statistik_Einkauf_Artikel_Lieferantenstatistik)`. If the right is missing, it shows a hand-icon message box instead of the statistics window. The same migration is being done in the other places that call `CheckRecht`: the WMS views, the order form that casts the numbers 181 and 189, and the workflow service. The aim is for the rights to come from `CYLATRO.Data.Contracts.TransferObjects.Authorization.BenutzerRecht` rather than from prireTec's `cylatroRecht.Recht`. `CheckRecht` presumably takes the new type by now.

I'll add a using for the Authorization namespace and refer to the right as `BenutzerRecht.Statistik_Einkauf_Artikel_Lieferantenstatistik`. The `prireTec.classes.solsaTec` using stays, because other code in the file probably still depends on it. Fully qualifying the name like some of the other files do would also work, but the short form reads better here, since the file already imports namespaces. I still need to check that `BenutzerRecht` defines this member and that its numeric value matches the old one. A test should pin down that a user without the right still gets the message box and that a user with the right still sees the statistics window.